The in-game shop window does nothing when its InitGUI is called. Its panel, item grid, preview icon and explanation label are never bound, and no item icons are built. The shop therefore cannot be opened or used during a stage. It should set itself up once and show the purchasable items.

Today InitGUI on InGameShopWindowManager is empty, so m_MainPanel, m_Grid, m_PreviewItemIcon and m_PreviewItemExplain stay unset. ClickBtn and any open path would probably hit nulls. The sibling windows, such as the tower popup and the item gotcha window, are getting the same treatment. Each one is guarded by m_InitGUI, finds its widgets through NGUI_IDManager.FindInID by numeric ID, and wires buttons. I'll follow that pattern rather than serialized inspector references, so the scene stays driven by IDs. Here those are 6200 to 6203.

I'll guard with m_InitGUI so a second call doesn't duplicate icons. Then I build one icon per item type with CreateItemIcon: FOURCARD, SEVENCARD, DRAGON, ALLHEAL and ALLKILL. After that I set m_Grid.repositionNow so the grid lays them out. I should still check that CreateItemIcon parents the icons under m_Grid and hooks their click to ClickBtn. A test should open the shop mid-stage, see five icons, and find that a second InitGUI adds none.